When a user adds a new property row in the spec/catalog editor's property grid, edits it, and then deletes it before saving, the deleted pair still ends up in the saved map. Deleted rows should stay deleted, so the saved pairs match what the grid shows.

Right now the save code first rebuilds the pair collection from the rows in the grid. It then walks m_PropertyPairChanged and adds back every GridPropertyPair whose Existing flag is false, skipping names already added and turning sync on. m_PropertyPairChanged records edits, and probably nothing takes an entry out of it when its row is removed. So a new row that was edited and then deleted from the grid still passes the !Existing test and is written back. The fix is to also require that the pair is still in temp, the grid's current list. I could instead prune m_PropertyPairChanged when rows are deleted, but the delete handling may live in several places. Checking membership at save time is local and leaves the name-deduplication logic alone.

Two other editors use the same re-add loop. One checks its bindingList. The other needs the grid's DataContext held in a local so it can test Contains against it. Contains on a BindingList compares by reference, probably, so it keys on the row objects and not the names. A test should add a row, edit it, delete it, and save, then check the pair is gone. A second test should confirm an edited row that is still in the grid is still added with sync on.